The debug info window in DebugHUD can't be moved. Dragging it snaps it back to where it started. The trash amount label also shows up offset inside the window instead of at its top-left. The window should stay where it is dropped, and the label should sit neatly inside it.

In OnGUI I call GUI.Window with dim and throw away the Rect it returns. GUI.DragWindow inside contents does report the drag, but only through that returned rect. So every frame the window is drawn again at the unchanged dim, and dragging has no lasting effect. The fix is to assign the result back to dim, which keeps the window's position across frames.

The label has a related problem. It is drawn with dim itself as its rect. Inside a window function, coordinates are relative to the window, so the window's own x and y offset the label a second time. Once dim starts tracking the drag, that offset would drift as the window moves. I'll give the label a fixed local origin of 10,10 and reuse dim's width and height.

A test should drag the window, check that dim changes, and check that the label stays put relative to the window.